The `PatternProjectKind` values for shape projects are named inconsistently. The same kind of project shows up under different names in different places, such as `Shape`, `ShapeGrading` and `GradingPattern`, or `ShapeKw` and `ShapeForKwPattern`. Each project kind should have one clear, consistent name: `LineShapes`, `LineShapesKw`, `GradingShapes`, `RasterForms` and `KnittingElement`. Every place that opens or initialises a shape project should use these names, so the code is easier to read and kinds are not mixed up.

In this service, opening a shape project switches on `projectKind` to pick the collection from `DependencyInjectionFactory`. `Shape` gets `IShapeCollection`, `ShapeKw` gets `IShapeCollectionKw`, `ShapeGrading` gets `IShapeCollectionGrading`, and `ShapeRasterForms` gets `IShapeCollectionRasterForms`. Later it picks the init routine: `InitShapeGrading` for grading, `InitShape` for plain shapes, and `InitShapeKw` for everything else. Other callers that reach `OpenShapeFile` pass names like `GradingPattern`, `ShapeForKwPattern` and `ShapeRasterForm`, and the knitting path uses `Knitting`. Those names do not line up with the ones this switch tests. I am replacing them with one set of names rather than adding aliases. Aliases would keep two names for every kind, which is the confusion I want to remove. The compiler will flag any reference I miss.

The mapping itself must not change. `LineShapes` still goes to `IShapeCollection` and `InitShape`. `GradingShapes` still goes to the grading collection and `InitShapeGrading`. `LineShapesKw` and `RasterForms` keep their own collections and fall through to `InitShapeKw`. The default branch stays as it is. The comment above the init branch still uses the old names and probably wants updating. I also need to check whether the numeric enum values are persisted anywhere, because reordering them would break saved data. A test should pin each kind to its collection interface and to its init routine.